Controls that show their own content (text controls and the images loaded from a file or from a URL) each repeat the same override just to size themselves to that content. A text control also reads its text styles from the current stylesheet, not the one being applied. Content sizing should work the same way for every such control, and text should be styled and measured from the stylesheet actually being applied.

Today the base Apply and ReApply compute a bound with GetBoundByBackgroud, set the background, and return that bound. The three content controls override both methods. Each calls the base method, throws away its result, and returns MeasureToContent instead. The text control also calls ApplyText between those steps. ApplyText builds its helpers from this.CurrentStyleSheet even inside Apply, where a stylesheet is passed in. I suspect CurrentStyleSheet may not yet point at that stylesheet there, but that still needs a look.

I'll add a virtual MeasuresContent property, false by default. The base Apply and ReApply will still set the background and then return MeasureToContent when it is true, or the background bound when it is false. Both image controls only need to set the property to true. The text control keeps its overrides but runs ApplyText first, passing the stylesheet explicitly, and returns the base result. That way text, font and colour are in place before the view is measured. A flag keeps the measuring in one spot, and the text control can't forget the order.

Tests should pin down four things. A text control sized to content gets a bound that reflects its text. Restyling the font through ReApply changes that bound. Images still measure to their content. A plain control keeps the background bound.